Across the visualization element code, "is this reference set?" checks compare against a shared placeholder value in the global context that can only be reached as `Visuelembase.E.yd`. The name says nothing about what the value means, so code that tests columns, buffers, event data and element calls is hard to read and easy to get wrong. We want this shared "no object" value reachable under a self-explanatory name, and every check and default assignment to use it. Behaviour must not change: anything that counted as unset before must still count as unset.

In the windows-controls table code, many methods decide whether something exists by comparing a reference with `context.Visuelembase.E.yd`. `jcg` and `jbo` test a column's `jiv`. `isn`, `jci`, `izb` and the scroll setup test `fxr` before they touch `fwv` or `ioo`. `ivt` and the column check test `foj`, `foi` and `fok`. `jcr` and `SetStaticState` test `jey.jfa`. `SetStaticState` also sets `amj` only when all six of `foi`, `foj`, `fok`, `fof`, `foh` and `fog` equal the placeholder. The input handler tests the `Dzh` event data and its `bow` target. The name `E.yd` gives no hint that it is the shared "nothing here" value, so every reader has to learn that by convention.

I am not replacing these comparisons with a plain C# `null` test, although the `(object)` casts and `ReferenceEquals` calls elsewhere would make that look easy. Several `__init` methods give fields their starting value by casting the same shared value: `Entries`, `jfa`, `Columns`, `kgt`, `lnf`, `Segments` and `DefaultClient`. Checks such as `jcr` and `SetStaticState` then compare those fields by identity against that value. A comment beside `kgt` says the cast throws unless the shared value is an `Ngo` array, though in C# a cast of null to an array type does not throw. The safe approach keeps the same object and only gives it a clear name, which I am calling `Constants2.NullObject`. Every comparison then keeps its exact meaning whatever the underlying value is.

The main risk is a partial move. If an `__init` assigns from the new accessor while a check still compares against `E.yd`, or the other way round, the identity test fails the moment the two stop being the same instance. So I am switching both the assignments and the comparisons together in every element family I can find: alarm, meter, trace, date/time, XY chart, text editor, base, and windows controls. I will also search the rest of the project for any remaining `E.yd` uses. Whether `Constants2.NullObject` returns the very instance `E.yd` held, or whether `E.yd` should stay as an alias for a while, still needs a look where the global context is built.

Comments in some files still describe the value as `E.yd` or `yd`, for example in the trace error filter, the plug-in loop and the alarm `jfa` initializer. They should be reworded so they do not point at a name readers no longer see in the code.

In this file the changes are confined to the comparison operand. The `&&` short-circuit order stays the same: `fxr.fwv` is still read only after the placeholder test passes, and the `!result` guards in the column check are also unchanged. The 16-bit masking of `dc` and `cw` and the `ilu` loop bound in `SetStaticState` are not touched either.

Tests should pin down behaviour right after `__init`. `jcr` should return false while `jey.jfa` still holds the shared default, and `jcg` and `ivt` should report false for columns whose `jiv` or `fok` were never set. `SetStaticState` should set `amj` true only when all six fields are at the default, and false as soon as any one of them is assigned. `jci` should return `ipb` until `fxr` is present with `fwv` set, and `fxr.ioo` after that. Finally, an input event whose data or target is the shared default must fall through without walking the columns.